In the coin-spawn patch, the variable holding the camera position (or the origin when there is no main camera) is named `fwd`. That suggests a forward direction and misleads readers about what distances are measured from. The name should match its meaning, and behaviour must not change.

The patch finds the coin that was just thrown. It takes `Camera.main` and stores the camera's world position, or `Vector3.zero` when there is no main camera. It then picks the closest unclaimed, unshot coin from the current weapon by comparing the squared distance from each coin to that point. The value is a position, but it lives in a variable called `fwd`. Anyone skimming will assume it is `transform.forward`, and might "fix" the subtraction into a direction test. The comment above already says distances are measured from the camera position, so only the name is wrong.

I'm renaming it to `camPos` at its declaration and at its one use in the `sqrMagnitude` calculation. It is the name the comment already implies, and it keeps the line short. Nothing else reads the variable, so the selection logic, the skip conditions and the null-camera fallback stay exactly as they are. No test needs to change. Any existing check that the closest coin is chosen should pass unchanged.